The player personalizer script, the code that spawns players, and the player texture loader use a racial slur as the name of a public boolean and in a texture-loading method name. That word is offensive and unacceptable in our codebase: it appears in the Inspector, in code reviews and in search results. Replace both names with neutral, descriptive ones. The boolean should describe skin tone, and the method should describe what it actually does. Gameplay must not change: hair choice, hair material and kit textures for France and England players should come out exactly as they do now.

The personalizer has a public bool, named with a slur, that marks a player as dark-skinned. Three things read it. `calculateRandomHair` bumps certain hair indices when it is set. `calculateRandomHairMaterial` bumps material 1 or 3 to the next one. For team1 and team2 players on France or England, the mesh texture choice reads it too. Players with the flag get `PlayerTextures.getPlayerTexture`. The rest get the other loader, whose name is the same slur with "Not" in front. That loader just calls `Resources.Load` on "player_textures/avatar_full_df_" + name every time. `Globals` sets the flag at spawn, on a coin flip, only for those two nations.

For the field I'm choosing `darkSkin`, because it states what the flag means. For the method I'm not going to name it by skin tone at all. It is just a loader that goes straight to `Resources` on each call, while `getPlayerTexture` probably caches, so `getPlayerTextureUncached` describes its behaviour honestly. I'll rename rather than wrap or alias, so the old identifiers disappear entirely.

Every reference has to move in the same change, or the build breaks. That means the two assignments in `Globals`, the method declaration in `PlayerTextures`, and a project-wide search for any other caller. Because the field is public and serialized, any prefab or scene that stored a value under the old name would lose it. Most likely it only matters at runtime, since `Globals` assigns it and other players keep the default false. Still, the player prefabs need a look. Behaviour should be identical. A check should confirm the project compiles with no trace of the old names. It should also confirm that a France or England match still gives flagged players the `getPlayerTexture` texture and the others the directly loaded avatar texture, and that hair and material selection are unchanged.